This business-layer class no longer builds. Some data-access methods now take more arguments, and its product lookup by id and its audit-record insert still use the old calls. Both should compile again and behave exactly as they do now.

The product lookup opens its own connection and calls ProdutoDAO.LocalizarRegistro with the id, "produto_id", null and UteisEmpresa.IdEmpresa. The audit path does the same with AuditoriaDAO.InserirRegistro(rm). Neither call runs inside a transaction. The new ProdutoBll passes a SqlTransaction to its DAO and audit calls, so the data layer now probably threads a transaction through explicitly. That leaves these older callers out of step with the new signatures.

I want the smallest fix that keeps current behaviour. InserirRegistro gets null, because nothing here opened a transaction. The DAO has to accept a null transaction on a plain open connection, so I still need to check that. LocalizarRegistro gets an extra false. I need to read what that flag controls in ProdutoDAO and confirm that false gives the same lookup as today. I could make the new parameters optional in the DAOs instead, but being explicit at each call keeps the transaction choice visible. Other callers of these methods still need a look too. A test should confirm that looking up a known product for the current company returns the same record, and that the audit insert still writes its row.